In the test scene for the watermark layer, the watermark controller's image and rect-transform fields should point at the RawImage on the WatermarkImage object, with nothing left over in the hierarchy. The other scene setups now insist that each control exists exactly once, so leftovers matter.

The watermark part of the scene builder adds a WatermarkController to a "WatermarkImage" child and a RawImage on the same object. It then assigns that image and its rectTransform to "watermarkRawImage" and "watermarkImageRectTransform" through Set. I believe these fields probably already hold something when the component is created, most likely a default object that the helpers fill in. If so, Set either refuses to overwrite or leaves the old object sitting in the scene. A stray second image is then easy to pick up by mistake. It would not break the new Control helper, though, which calls Single only over Selectables by name, and a RawImage is not a Selectable.

The other scene files already switch to Replace wherever a field gets a real object from elsewhere in the scene. Examples are the painter's "uiPreviewImage", the render manager's "layersCamera" and the type panel's "textToggle". I'll do the same for both watermark fields rather than special-casing Set. I still need to check what Replace does with the displaced object, so that nothing dangling remains under the controller. The "watermarkPostProcess" and "watermarkController" assignments on WatermarkWireFrame stay on Set, since they are presumably empty. A test should show that the controller's fields refer to the RawImage on WatermarkImage itself.